MudBehave reaches the walker's components through a doubled `.transform.transform` chain. The same redundant pattern shows up in related scripts. It works, but it is noisy and misleading to read. Clean up these accessors so the code says what it means, with no change in behaviour.

When a walker enters the mud, the trigger code reads `defaultSpeed` from CharacterBehavior into `normalSpeed`. It then halves the AIPathMod speed. On exit it sets the AIPathMod speed back to `normalSpeed`. Every one of these lookups goes through `collideObject.transform.transform`. A Transform's own `transform` property returns the same object, so the second hop does nothing. I'm collapsing it to a single `.transform` and leaving the rest alone. That covers the footstep counter `walkersInMud`, the CancelInvoke calls and the restore-to-default semantics the comment describes.

I could cache the components in locals, but that is a larger edit than this tidy-up calls for. For the same reason I'm keeping the change purely textual. The same cleanup belongs elsewhere: in LevelEditor's `transform.parent.transform.position`, and in SpawnItemBehavior's `base.gameObject`, stray double semicolon, and `transform.parent.transform` in Despawn. A quick check is that mud still halves a walker's speed on entry and restores the default on exit.